The read-only unit wrapper no longer fits the reorganized model code. The logger interface now lives under Assets.Dependencies.Logging, and the map position type has moved to the base gameplay map area. The class also still imports namespaces it no longer needs or that may no longer exist. It should build cleanly against the new layout, with its logging and unit behaviour unchanged.

Today `UnitWrapperReadOnly` declares its static `Log` as `Assets.Model.Common.Logging.ILog`. The sibling command classes (`LoginCmd`, `PostSignInCmd`, `AuthenticateUtils`, the AutoRefresh command) now type the field as `Assets.Dependencies.Logging.ILog`, while still getting it from `Assets.Model.Common.Logging.LogManager.GetLogger`. I'll follow the same pattern here: change only the declared interface and keep the `LogManager` call, so the logger name still comes from the declaring type. The file also imports `Common.Utils`, the Artificial sector namespaces, `Civilizations`, `CrateService.Data` and `ViewModel.UserControls`. I expect the class doesn't use them, so I'll drop them. The compiler will confirm that no type from them is still referenced.

The unit code uses `MapPos` heavily, and that type now sits in `Assets.Model.Base.Gameplay.Map`. I still need `Assets.Model.Gameplay.Map` for other types. `PostSignInCmd` shows that `MapOutput` now lives under `Base.Gameplay.Map`, so other names probably moved there as well. Importing both namespaces whole could make some names ambiguous. A single file-level alias for `MapPos` resolves it without pulling in anything else. There's nothing behavioural to test beyond the build itself. Log output should still be tagged with this class's name.